The designer code for the download-page and XRF-list buttons sets its font charset through a runtime conversion call rather than the plain byte cast the Windows Forms designer normally writes. The file also imports System.Collections.Generic but uses nothing from it. Please tidy this so the form code reads like normal designer output, without changing how the form looks or behaves.

In this form's designer code, ButtonDownloadPage and ButtonXrfList each get a bold "MS UI Gothic" 12-point font with GraphicsUnit.Point, and the charset argument is passed as Convert.ToByte(128). The value is right; only the form is odd. The Windows Forms designer writes that argument as a cast, ((byte)(128)). I want to use the same cast so the designer reads this code the way it writes it and later saves don't churn these lines. The cast is a compile-time constant, and 128 fits in a byte, so nothing changes at runtime. The System.Collections.Generic import looks unused in this file, so I'll drop it. The remaining usings stay.

Apart from the import, I'll change only these two font lines. I'll keep the font name, size, style, unit and charset exactly as they are, and the same for the Location, Name and Size values. Other controls in the file may use the same Convert.ToByte pattern, so that still needs a look. The checks are that the project builds with the using removed, that the form opens in the designer, and that both buttons still render bold 12-point MS UI Gothic at their current sizes.